The custom scroll bar has two problems. After a drag ends, a later press below the handle drags the handle instead of stepping it. Once the bar hides because the whole list fits, it never comes back when the list grows again. Both need fixing, with tests.

In the scroller control, scrollerMouseUp only stops timer1 and leaves the dragging flag set. Any later press and Tick is therefore probably still read as a drag. That moves the handle to the cursor instead of stepping it. Clearing dragging on mouse-up fixes this. The second problem is visibility. The bar hides itself on paint when handlerSize is 1 or more, but setHandlerSize only stores the value and invalidates, so nothing ever shows the bar again. A hidden control gets no paint, so paint is the wrong place to put it back. I'll call Show() in setHandlerSize whenever the new size is below 1.

The tests extend the existing scroller cases. After the earlier drag and release, a press at (5, 120) below the handle, with one Tick, must step the handle by 20 pixels, so getFrom becomes 62/150. After the hide at 1.5, setting 0.5 must make Visible true.